If an action-only fade (ActivateLoader with a callback) runs before a call to LoadScene, that later LoadScene, for example LoadScene("EndScene", true), does not reliably load its scene. The loader should behave the same whether or not an action-only fade happened earlier, so scene transitions never stall.

Right now LoadScene turns on _loaderViewer, sets _darkCover.raycastTarget and starts the fade. The decision about the continue path, where onContinueAction is built, happens inside the fade callback, and that callback reads the _sceneLoading field only when it fires. The field is shared with other loader operations, probably including ActivateLoader, so its value when the fade completes may not be the value it had when LoadScene was called. That is how an earlier action-only fade can change which path a later LoadScene takes.

I will make LoadScene copy _sceneLoading into a local variable when it is called, set the field to true right away, and have the callback branch on the local copy. I prefer this to resetting the field at the other call sites, because the callback then depends only on its own call and not on whatever ran in between. _actionToPerform is already cleared after it runs, so that part stays as it is. The test should run ActivateLoader with an action, wait until the action has run, then call LoadScene("EndScene", true) and check that the viewer becomes active. I still need to check where _sceneLoading is cleared so that the copy taken at call time keeps its meaning.